When the achievements popup is open from the journal menu, pressing back does not close it the way the other journal popups close. Back should play the menu back sound and close the achievements popup, so players can leave it like any other journal view.

The back handler in MenuController walks a chain of checks on _currentMenu.currentPopupMenu. For the journal popups it plays the menu_ui_back SFX through WSAudioManager, calls SwitchMenuToPopup(false) and then JournalMenu.ClosePopupMenu(). Nothing in that chain matches Menu.PopupMenuItem.Achievements. Since more achievements are now being unlocked (quest completions, fights, the tower's second floor), players will open that popup more often, and it does not close on back the way its siblings do.

Achievements is a journal popup, so I'll add its own branch alongside the existing journal one, with the same sound and the same two close calls. Putting it into a shared condition would work too, but a separate branch keeps it simple to change later. I'll place it before the ViewSkill/AilmentView branch so it is matched first. A test should open the achievements popup from the journal, press back, and assert that the popup is closed.